The page that renders reports does not compile. It names report classes and typed data sets from several modules (jp reports, Ess data sets, pem data sets, csp data sets), but the file never imports their namespaces, so those type names cannot be resolved. The web project needs to build again so the reports can load.

The file already imports the rec, tnd, Ess.Report and pem.Reports namespaces. Its body probably also uses report wrappers from the jp.Reports namespace and typed data sets from Ess.DataSets, pem.DataSets and csp.DataSets. None of those namespaces is imported, so the compiler cannot resolve those names. The cleanest fix is to add a using directive for each one, placed next to its sibling imports. I could write every reference with its full namespace instead, but that clutters every call site and breaks the import style the file already follows. Some of these types, such as Ds_Leaves, are declared in a new shared file, and that file has to be part of the build.

The risk is ambiguity. Once more namespaces are in scope, two of them may define the same short name. Another page already had to write Ess.Report.SecondaryContacts in full after it imported jp.Reports, so that namespace probably also has classes named SecondaryContacts, FamilyInfo and Qualification. I still need to check whether this file uses any name that exists in both Ess.Report and jp.Reports, or in the DataSets namespaces. Where it does, I will qualify those uses. The test here is a clean build, and then opening each affected report to confirm its .rpt file loads through ResourceName.